In the merge template editor control, the field names are confusing. `_templates` holds the ListBox widget and `_list` holds the loaded list of MergeTemplate objects. Anyone reading LoadTemplates or SetUpControl has to stop and work out which "templates" is the control and which is the data. The fields should be named so that the UI control and the data collection are obviously different things. Behaviour must not change: loading, selecting, creating, saving and reloading templates should all work exactly as they do now. The goal is readability and safer future edits.

The control keeps two related fields today. `_templates` is a ListBox docked left with DisplayMember "Name", and `_list` is the `List<MergeTemplate>` returned by `ProxyManager.ThinDataServiceProxy.GetMergeTemplates()`. LoadTemplates fills `_list`, clears and refills `_templates.Items` from it, then sets the ListBox selection to the index of `_current`'s UID in `_list`. The reload handler looks up the current template in `_list` by UID. The names are backwards from what a reader expects. "templates" sounds like the data, yet it is the widget, and `_list` says nothing about what it holds. That is the whole problem. There is no functional bug here.

I want the names to say what they are, though the sibling fields `_name` and `_body` do not carry their control type. The ListBox becomes `_templateListBox` and the data becomes `_templates`. I considered renaming only `_list`, but then `_templates` would still be the widget and the new data name would clash. Renaming the control first frees `_templates` for the collection, which is what the word naturally means. I'll do both in one step so the name never means two different things. This is a pure rename. Every use has to move: the Controls.AddRange call, the SelectedIndexChanged handler that reads SelectedItem, the New button's reset of SelectedIndex to -1, SetUpControl's Count check and initial selection, the FirstOrDefault lookup in the reload handler, and all of LoadTemplates.

Behaviour to keep: the `_loading` flag still wraps the repopulation, so SelectedIndexChanged does not call ShowTemplate while the items are being rebuilt. FindIndex still returns -1 when `_current` is null or no longer present, and that clears the selection as before. The `_current?.UID` null-conditional and the lookup that may return null stay the same, so I am not changing how a deleted template is handled. Both fields are private, so no outside code should break, though any designer or partial-class file that touches them is worth a quick check.

Since this is a rename, a test should just confirm behaviour is unchanged. After SetUpControl with at least one template, the first item is selected and shown. After a reload whose message value matches the current UID, the same template stays selected and is re-shown. With an empty template list, nothing is selected and no exception is thrown.